UIBase no longer compiles against the renamed plugin and enum APIs. The resource loader values, the banner ad size value and the Amazon TV check it uses have new names. UIBase needs to build again with the same behaviour: prefabs load from Resources, scenes get a 320x50 banner, and TV detection still works.

UIBase still uses the old identifiers. Its loader switch matches eUIResourceLoader.ASSET and RESOURCE. GetBannerTypeForScene returns RRMediation.eSceneAdSize.Banner. The cached TV check calls RREtcetera.IsAmazonTV. The loader enum now has ResourcesDirectory, StreamingDirectory and LocalAssetBundleDirectory, and PluginsController already calls IsAmazonFireTV, so UIBase is left behind on names that no longer exist. I map the old names to the new ones one for one. RESOURCE becomes ResourcesDirectory and still calls CreateFromResources. ASSET becomes LocalAssetBundleDirectory and still does nothing. Banner becomes BANNER_TYPE_320x50, which I am probably right to treat as the same standard banner. IsAmazonTV becomes IsAmazonFireTV.

StreamingDirectory has no case, so it falls through without doing anything, the same as before. I leave that alone rather than invent streaming support. A build that compiles is the main check. After that, a scene should still load its prefab when the loader is ResourcesDirectory, and the TV flag should still be cached after the first call.